The provider CLSIDs are typed out as raw GUID strings in more than one place: in the OS-version check that picks ProviderGuid, and on the IlutonProvider class's COM Guid attribute. If one copy changes and another doesn't, registration and lookup will silently disagree. Each CLSID should be defined once and reused everywhere.

Right now the constructor-side logic picks ProviderGuid from the OS version. When the minor version is 1 it uses the braced literal "{FF032558-…}". When the minor version is 3, or when the outer check fails, it uses "{5FD3D285-…}". That second GUID is also written by hand in the [Guid] attribute on IlutonProvider, so the value the class registers under and the value this code looks up are only linked by someone remembering to keep them in sync.

I'll move both GUIDs into shared string constants on CredentialProviderConstant and build the braced form by concatenating "{", the constant and "}". The constants stay brace-less because the Guid attribute needs a compile-time constant in plain form, so a single const string can serve both uses. An unmatched minor version still leaves ProviderGuid unassigned in this snippet, and I'll keep that behavior as it is.

A test should assert that each constant, once wrapped in braces, equals the exact literal it replaces. It should also check that IlutonProvider's GuidAttribute equals CLSID_ILUTonProvider2String.